The entry page has no way to design a bearing wall. Beams, columns and shear walls each open from their own button and have their results kept, but walls do not. Users need a Bearing wall button that opens the wall design form with a working default design in the current units, and keeps the finished result with the other results.

Right now the entry form keeps result lists for beams, columns and shear walls. Each button handler follows the same pattern. It builds a fresh CalculationResult marked demo "y", assigns it to the form's calcResult, shows the form modally, and then stores the record. The wall form and its record type now exist, but nothing here opens them. I'll add a wallResults list and a button_Wall_Click handler that follow the shear wall handler closely. This keeps saving and any later result handling consistent.

The one difference is that I pass unitsGlobal = units. The wall record's defaults are in US units, and because "first" is "y", the form converts them once to unitsGlobal. Without unitsGlobal a metric session would open with the wrong values. The designer still has to wire the button to this handler. Tests open the form with Show rather than the button's ShowDialog and check that editing recalculates Po.